When the sprinkler system walker is started from a preset start point and element, and that element fails the category check, the pick loop never gets to ask the user for another element. It keeps reusing the same start element. The same happens when no usable end connector is found. The user should get a normal pick prompt after the preset element has been tried once. Separately, the maximum sprinkler count for centred junction rules comes from the table's physical last row rather than the last row in the sorted rule order. That can set the wrong cap.

In the pick loop, the prompt is shown only when `StartPoint` is null. Otherwise `pickedPoint` and `eSystem` are taken from `StartPoint` and `StartElement`. The comment says a failed category check nulls `eSystem` and the next pass prompts. But `StartPoint` never changes, so each pass takes the non-prompt branch again and hands back the same `StartElement`. The loop cannot progress. The later reference-pick block has the same problem: it runs only when `r == null && this.StartPoint == null`. After the preset element is rejected it never runs, and the "no usable end connector" path clears `r` and continues without any way to ask again.

My fix is a local `startElementUsed` flag, set on the pass that uses the preset element. The prompt branch then runs when `StartPoint` is null or the flag is set. I am not clearing `this.StartPoint`, because it is a public input that later code may still read, and a local flag keeps the first attempt exactly as it is today. For the reference block, I widen the guard to also fire when `eSystem` is null. In the no-end-connector path I null `eSystem` next to `r`. Then a preset start that has been rejected counts as "nothing picked yet", and the user is probably prompted on the next pass. I still need to confirm which loop that `continue` resumes.

For the cap, the code reads `MaxSprinklerCount` from `Rows[Rows.Count - 1]`, which is insertion order. The rules are meant to be ordered, so I read the last entry of `DefaultView` instead, since that follows any sort set on the table. If the view has a row filter that leaves it empty, the index becomes -1 and throws. The existing empty catch swallows it, so the cap stays unchanged, the same as for a bad cast.

Tests should cover three cases. A preset start element of the wrong category must lead to exactly one reuse followed by a prompt, not a loop. A preset start with no usable end connector must lead to a fresh prompt. And with rows inserted out of order under a sort, the cap must match the last sorted row, not the last inserted one.